The constructor that fills in the product metadata (version and copyright) uses cryptic local names such as aa, s, sp and ca. Reading it means decoding each one, which slows down anyone maintaining the startup code. This is part of a wider readability cleanup. I want the locals named for what they hold, with no change to the resulting Version or Copyright values.

Right now the constructor reads the AssemblyVersionAttribute from the executing assembly into aa. It falls back to assembly.GetName().Version when that attribute is missing and keeps the string in s. It splits s on '.' into sp and, when there are at least three parts, builds Version from the first three parts joined as major.minor.patch; otherwise it uses the whole string. It then reads the AssemblyCopyrightAttribute into ca and sets Copyright to an empty string if that attribute is absent. None of that logic is wrong. The names just hide intent. The same kind of cleanup is going on elsewhere, for example replacing bare column indexes with named column constants in a grid form.

I'll rename the locals to version_attribute, version, numbers and copyright_attribute, which match the snake_case style of the surrounding fields such as _execute_folder. I'll leave the expressions exactly as they are, including the null fallbacks, the less-than-three-parts branch and the format string, so the behaviour stays identical. I considered pulling this into a helper method, but that is more than a rename needs. These are method locals, so nothing outside the constructor is affected. A test only needs to check that Version and Copyright come out the same as before, including when the version has fewer than three parts.